Several methods in the weighbridge client carry leftover noise that makes them harder to read and, in one case, wastes work. The weight conversion wraps a plain division in pointless casts and string concatenation, one substring call converts a value that is probably already an integer, the request and decode helpers hold temporary variables that only pass values through, and the image encoder converts the same stream to base64 twice before returning. I want these spots tidied up with no change in behaviour. Weights, requests, decoding results and encoded images must come out exactly as they do now.

The weight path multiplies the parsed value by 1.0, casts it to double and then divides by 1000. It also builds `tmpweightValue` by prefixing an empty string to `Convert.ToString(weight)`. `Convert.ToDouble` already returns a double, so the multiply and cast do nothing, and the empty-string prefix adds nothing either. Dropping them keeps the same value and the same culture-dependent formatting that the comment warns about. In the substring trim, `digitsToDrop` is wrapped in `Convert.ToInt32`. It is probably already an int, and the compiler will confirm that. The fallback to "00000" when it exceeds the piece length stays the same, because `Substring` still throws in that case.

`sendRequestToServer` copies `requestServerUrl` into a local `url` only to pass it to `UploadValues`. `MakeDecoding` declares `ret`, assigns the result of `DMGENCODEDECODE.DMGNewDecode` to it, and returns it straight away. I'm inlining both. The try/catch structure around them stays exactly as it is, so exceptions are still caught the same way. The image method calls `Convert.ToBase64String(imageStream.ToArray())` once, throws the result away, and then calls it again to build the return value. For large images that is a full extra array copy and encode, so removing the discarded call is the only change here with a practical effect, and a small one.

I'm deliberately not reworking the surrounding logic, such as the culture handling in the weight string, the zero-weight logging, or the compression loop. That would change behaviour and should be handled separately. Tests should pin down a few things. A raw reading like "12340" should still produce 12.34 under the current culture. The substring trim should still fall back to "00000" when `digitsToDrop` is too large. Within the size window, the base64 output for an image should be identical to what it is today.